Several scene-building and test files each carry their own private copy of the same reflection helper that sets a saved field by name, private ones included. The copies drift in wording and error messages. One shared version should serve all of them, so fixes land in a single place.

Today the scene builder has a static Set that walks from the target's type up through BaseType. At each level it looks for a declared instance field, public or not, and sets it when found. If no field matches, it throws ArgumentException naming the type and the field. The test classes repeat this as SetField, but their messages name only the field. The shared Kit class, which already holds Obj and Clip, is the natural home, so I'll make Set public there. It should keep the type-plus-field message, since that is the most useful one.

Walking up each BaseType level matters because private fields on base classes, such as _animations on an animator, are not reachable any other way. Because Kit may not import System.Reflection, I'll fully qualify Type, FieldInfo and BindingFlags. Every caller switches to Kit.Set, and the test files need a using for Example.

A test should set a base-class private field and check that it changed. It should also check that an unknown name throws and that the message names both the type and the field.